Several helpers in the shared system utilities misbehave at the edges. Running the threaded helper with one thread crashes when the thread data is not a list. Creating a single-level relative directory fails. The binary reader hangs forever if the stream ends before the requested count, and ReadByte returns a zero byte at end of stream instead of failing. Writing an array into an existing memory-mapped file opened for write fails. The memory reports drop fractions of a megabyte. A network time query may leave its client open. All of these should behave correctly.

Each of these is a small local defect, so I'll fix each one in place. In the single-thread branch, `ThreadDataArray as IList` gives null for non-list data, and indexing `[0]` throws. I'll pass null to `ThreadSub` in that case, so that single-threaded runs can use data that is not a list. `CreateDirectories` checks `Directory.Exists(dirName)` a second time where it means the parent `p`. Inside the outer block that check is always true, so it always recurses. For a bare name like "single", `Path.GetDirectoryName` gives an empty or null parent, and the recursion breaks on it. I'll recurse only when `p` is non-empty and missing.

The `BinReader` read loop adds whatever `BaseStream.Read` returns. When the stream is exhausted, that is 0 on every call, so the loop never ends. Breaking out on 0 makes `Read` return the bytes it actually got, which is the normal stream contract. `ReadByte` then has to look at that count. It should throw `EndOfStreamException`, like the standard `BinaryReader`, and not return the untouched zero. Other callers of this reader probably loop until an exception or a short count, so this still needs a look.

For the memory-mapped write, the file is opened with `MemoryMappedFileRights.Write`. `CreateViewAccessor(0, capacity)` defaults to read-write access, which those rights don't allow. Asking for a write-only view matches the rights and is all `WriteArray` needs. The two memory figures divide a long by the integer 1048576 before converting to double. That truncates, so the "added" value loses its fraction and the rounding in the used-MB figure does nothing. Dividing by 1048576.0 fixes both. In the time query, the path that skips parsing the response doesn't appear to close `client`, so I'll close it in that else branch.

Tests should pin down three things. A `Read` of 4 bytes from a 2-byte stream returns 2 within a timeout, so a hang shows up as a failure and not a stuck run. `ReadByte` on an exhausted reader throws `EndOfStreamException`. `CreateDirectories("single")` with the current directory set to a temp root creates that folder, and the test restores the working directory afterwards.